Itinerary entries are matched against route points through ItineraryType values that differ from module to module (Start, Via, Entry, Destination, First, Last and so on). Segment times and distances should come out consistently across the planners. The goal is one shared notion of the departure waypoint and the arrival waypoints, so each point's timing is read from the right entry.

In the Sollelio planner, the loop over the itinerary treats the first entry as the route start when its type is ItineraryType.Start. After that, only Via entries take the next point from mCurrentPoints at pLocNr. EntryTime is a fraction of a day, multiplied by 24*60*60 to get seconds. Each module uses its own names for the same two roles, and this is fragile. If the map layer reports a type this loop doesn't expect, that entry takes no point and gives no time. I am moving every consumer to DepartWaypoint for the first entry and ArriveWaypoint for the later ones, and not keeping per-module aliases.

The rest of the loop stays as it is: the i == 0 guard, the skipping of other entry types, and the order in which points are consumed. The comment saying "other than Via" is now out of date and needs rewording. A test should feed a departure entry and then arrival entries with known EntryTime values. It should check that each point gets the difference between cumulative seconds, and that other entry types use up no point. It should also check what happens when there are more arrival entries than points, because the index into mCurrentPoints is probably not bounds-checked here.